The element cell code is full of redundant casts: a cast on the result of an already-generic prefab loader, int-to-float casts where the conversion is implicit, and int casts on values that are probably already int. They add noise and hide what the code means. I want this class, and similar spots across the project, tidied so each expression says only what it needs to. Behaviour must stay exactly the same.

In sbElement, Create casts the result of LoadPrefab<sbElement> back to sbElement. That is probably redundant because the generic call likely already returns that type, though I'll confirm its signature before dropping the cast. In the drop-handling code, SetAngle gets (float)(elementState * 90), and int converts to float implicitly, so the cast adds nothing. The portal branch indexes cells with an int cast on connectedPortalId. The timer branch adds (int)elementState to _updateTimer. Both casts only hold up if those members are already ints, which I'll check, along with the type of _updateTimer, so that no narrowing or overload choice changes.

The goal is readability, not behaviour, so I'm only removing casts the compiler would insert implicitly or that are identity conversions. I'm not restructuring the logic. The same cleanup applies elsewhere, in the same spirit. In sbHUDTank, maxAmmo is already assigned to a float. The boss tutorials wrap handlers in new System.Action when method-group conversion does the same thing, and unsubscribing with a method group still removes the right delegate. The Facebook manager has throwaway temporaries, a ToString on a string, and an upcast before post. No new tests are needed beyond confirming the project compiles and that teleport, angle and blink-timer behaviour is unchanged. If any cast turns out not to be an identity or widening conversion, it has to stay.